The game states no longer build against the current GameCore API. PlayState, and likewise OutroState, SingleSongMode and LTSPlayState, still use member names that GameCore no longer exposes. These cover the phase a state reports, the euphoria level-change event and its outcome values, camera switching, the motion detector on GameController, singleton access, and the HUD reference. Until the states use the current names, the project does not compile and nothing in play mode can be exercised. The states should behave exactly as before: same camera cuts, fog and HUD reactions, and detector suspend and resume. They should simply be written against today's API.

PlayState does a handful of things. It reports its phase, hooks Track.OnTrackEnd and Track.OnBeat, and subscribes to the euphoria tracker. It switches to "Main Camera" unless "CamEuphoria" is current, and it resumes the GameController's motion object. Each Manage refreshes that object with true, and Exit suspends it, pauses the track and unhooks everything. OnEuphoryChange cuts to "CamEuphoria", possibly turning fog on when the level goes up. Otherwise, for one specific level going down, it touches the HUD, then clears fog and goes back to "Main Camera". None of that logic is wrong. The problem is that every GameCore member it touches has been renamed or reshaped.

The mapping I'm applying is this. CameraDirector.SwitchCamera becomes PlayCamera, and the overload taking a callback is kept for the euphoria cut with this.OnDummy. GameController.Motion becomes Detector, keeping Resume, Refresh(true) and Suspend. EuphoriaTracker.EuphoriaChanged becomes OnLevelChanged, and the handler signature stays (Outcome, bool). The Outcome values compared against become EUPHORY and HIGHEUPHORY. The reported phase becomes Phase.Score. Two of these I want to check against the enum definitions rather than trust to name similarity. The first is that Phase.Score is really the in-song gameplay phase the state machine expects here, and not a separate results phase. If it were a separate results phase, this state would misreport itself. The second is the pairing of the old hot and nice outcomes with EUPHORY and HIGHEUPHORY. The branch that touches the HUD on a downward change depends on picking the right level.

I'm doing a straight rename rather than adding shims in GameCore, such as a SwitchCamera wrapper or a Motion property aliasing Detector. SingleSongMode and LTSPlayState already moved to PlayCamera. SingleSongMode already calls PlayCamera with a bool argument, and LTSPlayState calls it with just a name. Keeping both names alive would leave two ways to do the same thing and hide which callers are stale. The handler method name OnEuphoryChange is local to PlayState, so I leave it alone.

The subscription pair has to stay symmetric. If Enter's += uses the new event name but Exit's -= does not, compilation catches it. But if it somehow bound to a different event, PlayState would keep receiving level changes after leaving play. So both sides move to OnLevelChanged together. The null checks on Detector must stay in Enter, Manage and Exit. The LTS and menu flows can run without a sensor, and the old code guarded Motion the same way.

The same sweep has to cover the sibling files. OutroState needs PlayCamera, Detector.Refresh() and AudioUtility.setSourceAudioSettings. SingleSongMode and LTSPlayState need Singleton<T>.Instance instead of .instance, and GetTrackData() instead of GetCurrentSongInfos(). They also need Venue and Dancer properties, Tier.SINGLE, the MessageBoxData fields ButtonState and AssociatedMessage, and Hud instead of display. Other states and modes probably carry the same stale names and still need a look until the whole project compiles.

For testing, compilation is the first gate. Beyond that, a play-mode check should pin down four things. Entering the state lands on "Main Camera" unless "CamEuphoria" is active. Reaching the top euphoria level cuts to "CamEuphoria" and enables fog on the way up. Dropping out clears fog and returns to "Main Camera", with the HUD reacting only on the expected downward level. Exit unsubscribes from OnLevelChanged, so a later level change does nothing once the state is gone. It should also confirm that the state machine advances from this state to Outro when the track ends, which validates the Phase.Score choice.